In the erase routine, the variable that holds the address length for the "Erase Security Register" command is called dummyClocks. The value is really the number of address bytes: four in 4-byte addressing mode, three otherwise. The misleading name makes the command setup hard to read and invites mistakes when someone edits it. The name should say what the value means, with no change in behaviour.

Right now the code computes `(uint)(_parms.Support4ByteAddressing ? 4 : 3)` and stores it in `dummyClocks`. It then passes that value into the "Erase Security Register" `SQspiCommandParameters` for opcode 0x44. The comment above it already says this is an address length in bytes. In the 64K block-erase constructor, though, the matching position holds a literal 3, and 0 sits in the slot after it. That layout suggests the value fills the address-size argument, not a dummy-cycle count. Anyone reading `dummyClocks` would guess wrong about what the argument controls.

I am renaming it to `addressSize` at its declaration and at its one use. I am not inlining the ternary, because a named value next to the comment keeps the constructor call readable. The value and all command arguments stay the same, so existing tests only need to confirm that a security-register erase still sends 3 address bytes normally and 4 when `Support4ByteAddressing` is true. A related rename in the program path, from `writeAllowed` to `rangeProtected`, fixes a name there that reads opposite to its meaning.